The gem-confirm popup for using items still checks for the `diamond` value of `ConfirmButtonType`. The enum names are being cleaned up across the project, and `diamond` is now `gem`. The popup needs to keep showing the gem sprite and comparing the count with the gem balance.

Right now `PopupUseItemConfirm` reads `buttonType` from the metadata and casts it to `EnumClass.ConfirmButtonType`. In two places it compares that value against `ConfirmButtonType.diamond`. The first sets `itemImage.sprite` to `gemSprite`. The second, in `UpdateDisplay`, returns early for any type that is not the gem confirm. The enum member is being renamed to `gem` alongside other renames, such as `credit` to `staffRoll` and `continue_revive` to `revive`. Once that happens, these comparisons will not compile. Keeping an old alias would only carry the confusing name forward, so I am pointing both checks at `gem`.

Other callers that build the metadata with `diamond` probably need the same update, and I should search for them. If the enum is serialized as an integer, the ordinal still has to match. A test should confirm that a gem confirm still shows `gemSprite` and that `UpdateDisplay` compares against the balance only for that type.